The slab label dialog (SlabLabelForm) offers no way to rename, duplicate or delete a label template from its label list. Users who want a variant of an existing template, a better name, or fewer stale templates have to leave the dialog. Right-clicking the label list should offer "Rename...", "Duplicate..." and "Delete". Renaming and duplicating should ask for a name. The list should update straight away, and the selection should follow the renamed or new template. After a delete, a remaining template should be selected. The menu should do nothing while no label is chosen.

Today the dialog's cboLabel combo box only lets you pick a label. Its SelectedIndexChanged handler drives the enabled state of OK, Preview and the use-as-default checkbox through the `chosen` flag, which is true when SelectedLabel is not null. Nothing on the combo offers template management, yet that is where the user is looking when they realise a template needs changing. I plan to attach a ContextMenuStrip to the combo rather than add more buttons to the grpLabel box, which would mean reworking its fixed layout. The menu gets three entries wired to the click handlers RenameComboboxItems_Click, btnDuplicateComboboxItem_Click and btnDeleteComboboxItem_Click. I still need to confirm that those handlers exist, prompt through QuestionForm, reload the list and set the selection.

The menu is created with this.components so it is disposed along with the form. I still need to check that the components container is initialised before InitializeComponent uses it. In the same enabling method as OK and Preview, mnuLabel.Enabled follows `chosen`, so an empty or unselected list cannot rename or delete nothing.

The test should open the form, show the combo's menu and click the items by text. Duplicating "other" as "copy" should give the list "copy,other,small" with "copy" selected, so the list stays sorted and the selection moves to the new entry. Renaming "copy" to "renamed" should give "other,renamed,small" with "renamed" selected. Deleting should leave "other,small" with "other" selected, which pins down where the selection lands once the current template is gone.